When the man dies after turning his view and then respawns, his camera keeps the turn it had before he died instead of sitting behind him again. Forward input then runs him off at an angle to the view. His camera should start behind him, facing the way he faces, whenever he becomes its target: at his spawn, on a respawn, back from the introduction or out of a vehicle.

The man tests place the monster's spawn at (0, 0, 90), straight along +z from the man's spawn. He spawns facing that point, so he faces +z, which is also where an unrotated camera looks. That means a camera that is never reset behind him passes the tests anyway. I want to move the monster spawn to (90, 0, 60), about 56 degrees off the z axis, so the spawn facing and a default camera no longer agree by chance. The setup comment should say so. Other tests that quietly depend on the +z facing probably need a look after the move.

The respawn test becomes the check for the actual bug. While he runs forward for 20 frames, I also push "View Man Horizontal" so the camera's free rotation drifts away from his facing, and I release it together with the move axis. After he dies and respawns, I press forward for 10 frames. The test keeps the existing check that he moved more than 1 unit. It then asserts that the flattened displacement from spawn lies within 1 degree of the flattened camera forward, which means he runs straight away from the camera.

For the fix, I want one place in CameraManager where a camera's target is set. When that target carries a Man component, the camera calls ResetNonParentedRotation. Putting it there rather than in the man's respawn path covers spawn, respawn, the introduction and vehicle exit at once. A null target needs a guard.